The ActivityPageControl script has accumulated imports it does not use, and it spells out namespace prefixes (XTool., GameData.) on calls whose namespaces are already imported at the top of the file. This makes it noisier to read and inconsistent with the other UI scripts, which call GetExcelLocalStruct.LoadPage without a prefix. I'd like the script tidied so it carries only the imports it needs and calls those helpers the same way the rest of the UI code does. Nothing about how the activity, sky, sign-in or InLand panels load or behave should change.

ActivityPageControl imports Common.Res, Common.Res.Image, Common.Util, Common.Log and Common.Scene alongside UnityEngine, XTool, Common.Audio, lolprotocol, GameData and Common. The class body probably doesn't draw on any of those five; its work is finding frames, loading panel prefabs, parenting them and scaling them by the Adapter. At the same time it already has `using XTool` and `using GameData`, yet it writes XTool.ChannelManager.Instance.profilerTool in Awake and GameData.GetExcelLocalStruct.LoadPage in each place it creates SkyPanel, SignInPanel (twice) and InLand. The prefixes add nothing. The other UI scripts, such as the strengthen button handler and the equip detail panel, simply import GameData and call GetExcelLocalStruct unqualified.

I could keep the qualifiers and only prune the imports. I could also go the other way and qualify everything fully. Neither fits how the surrounding code is written, so I'll drop both the unused usings and the redundant prefixes. This is a pure source tidy-up. The prefab paths, the names passed to LoadPage, the parenting, the localPosition values and the ScaleX/ScaleY comparisons all stay exactly as they are.

The real risk is name resolution, not behaviour. Before deleting each using I need to confirm that nothing in the class binds to a type from Common.Res, Common.Res.Image, Common.Util, Common.Log or Common.Scene. The compiler will tell me right away if something does. Unqualifying ChannelManager and GetExcelLocalStruct is only sound if no other imported namespace also declares a type with that name. The remaining imports are UnityEngine, Common.Audio, lolprotocol and Common, and a clash there would show up as an ambiguity error. Removing the extra Common.* namespaces shrinks that surface rather than growing it. There is one more subtlety. With the GameData. prefix gone, an identifier named GameData inside the class can no longer shadow anything. Because the call is now unqualified, though, I should make sure the class doesn't declare its own member called GetExcelLocalStruct or ChannelManager.

Verification is mainly a clean build with no new warnings or ambiguity errors. After that comes a quick runtime check that the activity page still opens. The check should confirm that the profiler ModelObserve call for StarTree still fires in Awake, and that the SkyPanel, SignInPanel and InLand panels load from the same prefab paths and land under the same parents with the same scaling as before. No other file needs to change for this, since callers reference only the class, not its imports.